An upgrade step fails on a database whose base schema already has the NodeDescription column on RegistryLanguage. Its ALTER that adds the column errors out, so the step stops before the Danish descriptions and the NodeSortOrder index are written. The step should go through on such a database, keep the existing column, and still fill in the descriptions and create the index.

Right now the step runs "alter table RegistryLanguage add NodeDescription varchar(250) null" without any guard. The comment above the index creation says the step expects a database where neither the column nor the index exists yet. That assumption breaks when the base schema already has NodeDescription, and the same is probably true when an earlier step has added it. The ALTER raises an error, and every update and insert that follows is lost, including the language rows for the new enterprise types. The other steps that run the same ALTER (the v.828 and v.840 ones) are getting the same treatment.

I'll wrap only that ALTER in On Error Resume Next and reset with On Error GoTo 0 straight after it. That keeps the surrounding statements from silently swallowing real failures. I prefer this to checking the schema first because it matches the pattern used in the sibling steps. One downside is that an ALTER failing for some other reason would also be ignored. The later UPDATEs that name NodeDescription would then probably fail loudly, so that is acceptable. The column comment and the index comment both need updating: the index still must not already exist. A test should run the step against a schema that already has the column. It should check that the step completes, the descriptions are written, and the index exists. A second test should cover a database that lacks the column.